When I enter a secure site address in the connection settings, the saved address comes back mangled: slashes turn into tildes and a stray character sits after the scheme. Plain http addresses aren't handled at all. Saved addresses, with or without a path, should stay intact so connections work.

Right now the method lower-cases and trims the address. For "https://" it takes Substring(7). That prefix is eight characters, so the body keeps a leading slash, always contains "/", and has every slash replaced with "~". Every https address is mangled, even one with no path. The second branch tests for "htps://", which looks like a typo, and uses Substring(8) on a seven-character prefix. A real "http://" address matches neither branch and passes through untouched. I fix the offsets so each branch strips exactly its own scheme, and make the second branch actually test "http://". The body is then only tidied by collapsing "//" to "/" and kept otherwise whole. Turning slashes into tildes breaks any site path, so that goes away.

The test drives the connection form end to end. It types an address and an account, presses OK, and checks that the stored SiteUrl, URL-decoded, equals what was typed. I decode because storage probably encodes the value. The cases should cover https with no path, https with a site path, http with a bare trailing slash, and http with a path, so both branches and the "contains a slash" condition are exercised.